Behaviour-tree skill data has no way to describe the buff it applies: the buff entry carries no fields, so a skill cannot say which buff it is, how long it lasts or how many stacks it adds. Skill data also needs integer and string list fields alongside the existing float list, so nodes can be configured with them.

Today this file defines the generic SerializedFieldList<T> itself. It wraps a List<T> and exposes Count, an indexer, IndexOf and enumeration. FloatList is its only subclass, and SingleBuffData is an empty class. The new BuffComponent reads data.Id, data.Time and data.Layer, so SingleBuffData needs those three fields. Id is a long key into the unit's sorted buff table. Time is in seconds, and 0 keeps the buff for the whole battle (EndFrame becomes int.MaxValue). Layer is the stack count added per application. I default Layer to 1 so data that leaves it out still adds one stack; AddBuff also clamps it to at least 1. Data that leaves Id at 0 should get a unique id from InitBuffId, and I still need to check that it does this before the buff is added.

I also want IntList and StringList next to FloatList. The generic base is wanted by the NPBehave node code too, so I take it out of this file and import NPBehave instead. I must confirm the NPBehave type keeps the same members, or existing callers of Count, the indexer and IndexOf break.

A test should check three things. A repeated AddBuff with the same Id accumulates its Layer into RefCount and restarts the end frame. Time 0 never expires. A positive Time expires after the ceiling number of 200 ms frames.